The codebase still uses the `JaldeMex.TelmeDor` namespace root, but the product now goes by CustomerSoftware. Every namespace and `using` directive should sit under `JaldeMex.CustomerSoftware`, so the code matches the current product name. The cache base class in ElectricalDataApi should move along with the rest.

This file declares `JaldeMex.TelmeDor.Kernel.ElectricalDataApi` and imports the matching `...Exceptions` and `...Kernel.Logging` namespaces from that same root. The class body is the abstract parent of all the concrete cache classes, and it does not need to change. Only the prefix is wrong. I replace `TelmeDor` with `CustomerSoftware` in the namespace declaration and in both project `using` lines. The `System.*` imports stay as they are.

This has to happen across the whole solution at once. A partial rename leaves dangling references. Files in sizing, SRP diagram and SRP report already import ElectricalDataApi siblings and the Logging namespace, and aliases such as `eq =` have to follow too. I still need to check the project files, the assembly names, any reflection that uses string type names (this file imports `System.Reflection`), and any serialized type names in config or XML. A full build plus the existing tests should confirm that nothing still resolves to the old root.